Two problems exist in the production order view model. If the PDF export fails, the loader dialog stays open and nothing tells the user what went wrong. Also, the "production transactions until" date filter actually filters by the start date. Export failures should close the loader and show the error message. The until-date filter should cap order dates at the chosen date.

Today the export awaits Exporter.ExportTask directly. If it throws, the exception escapes the method. The loader, which is otherwise closed before the file is opened, never gets closed, so the user is left with a stuck progress dialog and no explanation. I'll wrap only the ExportTask await in a try/catch. In the catch I close the loader, show ex.Message via DialogManager.ShowMessageAsync on the main MetroWindow, and return. I'm not wrapping the whole method, because the later shell-open step already follows the loader close. Catching there would blur which step failed. I should check that loader is still reachable at that point, and whether a cancelled export should be treated differently.

The filter bug looks like a copy-paste slip. The ProductionTransactionsUntilDate branch adds x.Order.Date >= BaseFilterModel.StartDate, so the until date is ignored. It should be x.Order.Date <= ProductionTransactionsUntilDate, inclusive. A test should pin that an order dated exactly on the until date is kept, that a later order is excluded, and that a failing exporter leads to the loader closing and a message showing.